The motor audio component for machines reads wheel state through three accessors with meaningless names: `aecs()`, `aect()` and `aecp()`. From the call sites a reader cannot tell which one returns the wheel's load, which returns its slip, and which returns the rigidbody. The wheel type is getting descriptive names for these accessors, and this file still calls the old ones. The audio code should use the readable names, and its behaviour should not change. That keeps it compiling against the renamed wheel API and makes the audio parameter logic understandable to whoever tunes it next.

The audio component uses the three wheel accessors in a few places. When it first starts a wheel-level event, it sets a Fabric parameter to `aecs() * 2.0f`. In the per-wheel averaging loop, `totalTorquePercentage` is taken from `aecs() * 2.0f` and `averageTraction` accumulates `aect()`. In the landing-impact branch, it checks that `aecp()` is not null, then reads its `mass` to scale `speedImpactMultiplier`. The usage gives away what each accessor is: the one that gets `.mass` and a null check is the body, the one that feeds torque percentage is the load, and the traction sum is a slip value.

The wheel type's accessors are taking the names `GetLoad`, `GetMaxSlip` and `GetBody`. Other files are getting the same readability treatment at the same time, for example `HitScan.RayResult` fields and `TargetTypeUtility`. The simplest correct step is to rename the call sites one-for-one. I could instead cache `GetBody()` in a local, since the impact branch calls it twice, or rework the averaging. I'm leaving that alone so this stays a pure rename with no behavioural risk. The `* 2.0f` scaling, the mass clamp to 0.1–0.95, and the null check plus `isRemotePlayer` guard all stay exactly as they are.

The main edge case is the null check on the body for wheel 0. It has to keep calling the same accessor it dereferences, so both uses must become `GetBody()` together. I also need to confirm that `GetMaxSlip` really is the old `aect`, and not some other slip value on the wheel class. Any other callers of the old accessor names elsewhere in the project probably need the same update, and that still needs a look across the project.

There is no logic change here, so the test is mainly that the project compiles. Beyond that, a quick play check should confirm the wheel event parameters and the impact parameter still get the same values as before. In particular, landing with more wheels on the ground should still post the impact event with a mass-scaled multiplier.